In the test world the player walks through everything. TrialWall and FirstTrialWall are only sprites, and nothing surrounds the gates. A test can therefore reach the first trial from a new game without reading the book or using the door, press Action on the altar from anywhere, and skip the intended order of the plates and the third challenge's chain. The trial tests pass while proving little about the gating. Walls and the objects that scripts hide should stop the player, so that each map's way forward leads only through its gates and the tests walk the real routes.

The world builder adds trigger boxes for gates, doors and plates, but nothing in it blocks movement. TrialWall sits at (765, 4805), away from the door's trigger, and the Salao trial gate is open from any side. That is why ToFirstTrial can go straight from a new game through Salao into Primeira Prova with objective.json still at 0. The objective test then has to write objective 2 into the file by hand just to see FirstTrialObjectiveChanger move it to 3. The third-challenge test presses Action thirteen times without moving, and the second trial's plates give way to a straight walk.

I am making walls and hidden objects solid in the world: a non-trigger box, with a helper for a plain wall. In Salao I put TrialGate in a pocket whose one way in is TrialWall, now a solid box at (785, 4685), with the door's trigger moved to (765, 4685) before it. In the first trial I close the altar's room with walls, so that Chains, Barrier1 and Cage bar it from below and FirstTrialWall becomes a solid box. I could keep the maps open and only assert objective values. That would not show that the scripts which hide TrialWall and the rest actually open anything, so solid geometry is the honest test.

Once the world blocks, the routes in the tests must follow the game's real order. ToFirstTrial becomes a composition: reach the book and press Action to set objective 2, go up into Salao, step in and out of the door's trigger so TrialWall hides, then go to the gate. To keep those chains readable I want a helper in Play that joins walk segments. Because it is named Path, Play's File helper and the objective test must spell out System.IO.Path.Combine. The GameTests route to the door also shortens, from 90 frames up to 30, because the trigger has moved down.

The first-trial test now walks up and should be stopped at (1125, 4795), below the altar room, then step back 20 and press Action at the lever. The objective test changes meaning. On arrival objective.json should already read 3, since the book set 2 and TrialStart advanced it. Then I write objective 1, step out and back over TrialStart, and check that it stays 1, which pins that the changer does not act from other objectives. In the second trial, a straight walk should press RightPlate0 but leave RightPlate1 up, with RightDoor still absent. Only the zigzag over the other five opens RightDoor and clears Barrier2. ThirdSteps walks to each step of the chain before its Action, asserts ThirdDoor stays absent until the end, and checks that vasoVazioTrigger is gone after the second step.

I also need a new test that pins the gating itself. From a new game, walking to the gate without the book must leave the player at (775, 4685), still in Salao, with no first trial. The full ToFirstTrial must then load Primeira Prova and unload Salao.

For edge cases, FinalGate stands in a pocket of Terceiro Desafio whose only entry is where ThirdDoor appears. Nothing closes that way before the door shows, so I leave it open and note why in the world file. The final warp's walk grows from 115 to 155 frames, probably because the third challenge's route now ends at a different spot. The frame counts depend on 60 units a second, so every new coordinate needs checking against the walls I place.